The overdue-order warning control uses vague local names that make it hard to read. Examples are `flag` for a flag id, `parater` for the dashboard counter results, `dt1`, `d2` and `ts2` in the timestamp conversion, and `param` for the list of selected trade ids in both review-button handlers. Rename these locals so each one says what it holds. Keep the behaviour exactly as it is: the same database calls, the same arguments, the same alerts and the same windows opened. The goal is that later maintainers can follow the flag, dashboard, time and review paths without guessing.

Each of these methods works, but the local names hide what the values are. In the flag handler, `flag` is an integer read from the `value` attribute of an `li`, or from the select's own `IntegerValue`. It is then passed to `statistic.OverdueOrderWarning.changeFlag` along with the selected row ids and the type. It is an identifier for a flag, not a flag, so `flagId` says that directly. The dashboard method casts the result of `queryAbnormalDashboard` to a dictionary named `parater`, which looks like a misspelling and says nothing. It holds the counter values that fill `#fhyj_num` through `#qsyc_num`, so I'm calling it `dashboardCounts`.

The millisecond-to-date helper is the one where names matter most, because the arithmetic is unusual. `dt1` is 1970-01-01 converted to local time. `d2` is the stored value with "0000" appended, which turns milliseconds into 100 ns ticks. `ts2` is the TimeSpan built from those ticks. Naming them `epoch`, `ticks` and `sinceEpoch` makes the expression read as "epoch plus time since epoch". That matches the existing comments. I'm keeping the conversion itself untouched, including the string-append trick and `TimeZone.CurrentTimeZone`. Replacing it with multiplication or DateTimeOffset could change how edge values such as negative inputs or DST boundaries come out, and this job is a rename only.

`ClickCheckBtn` and `ClickFaCheckBtn` each build a `List<int>` called `param` from checked rows whose `trade_status` is 待客审 or 待财审. The list is then put into `paramMap` under the key "tradeIds". Having a local named `param` next to `paramMap` invites confusion. Renaming it `tradeIds` matches the dictionary key it goes into. The key string must stay "tradeIds" exactly, because the opened windows probably read it by that name. `paramMap` and the alert texts stay unchanged.

I considered going further by merging the two nearly identical review handlers into one helper that takes the status and the window name. The shape of the code suggests it. I'm not doing it now. It would change structure, and the two handlers differ slightly in their comments and formatting. Mixing a refactor into a rename makes review harder. A rename that is behaviour-neutral can be checked by eye.

Every rename is a method-local variable, so nothing outside these methods can refer to them. I still need to catch every use within each method, such as `param.Count` and the `paramMap.Add` argument. Otherwise the code won't compile, and the compiler will flag any I miss. I should also check that no new name shadows a field or another local in the same scope. `epoch`, `ticks`, `sinceEpoch`, `tradeIds`, `flagId` and `dashboardCounts` are probably all free, but that needs a quick look at the class.

For tests, the timestamp helper is the one worth pinning, since it is pure. A known millisecond value should format to the expected local "yyyy-MM-dd HH:mm:ss" string, and a negative input should still parse. The behaviour should be identical before and after the rename. For the handlers, a manual check is enough. Changing a flag still updates only the selected rows. The dashboard counters still default to 0 when a key is missing. The review buttons still alert when no row has the right status and still pass the filtered trade ids.